Setting the local user name for the active installation is not covered by any test today. Saving that name should do two things: store it on the installation that the client policy marks as active, and make it the user the agent runtime treats as the current OS user. A regression in either part would go unnoticed, so this behaviour needs a test.

The existing `InstallationServiceTests` only check that the module reaches `Initialized` and that the service is `Running`. Nothing exercises `SetLocalUserNameForActiveInstallationAsync`. That method probably has to look up the installation whose id sits in `Context.Configuration.ClientPolicy.ActiveInstallationId`, write the new `LocalUserName` through the data repository, and update `Context.Runtime.CurrentOsUser`. Any one of those steps could silently stop happening, for example if the runtime is updated but the entity is never persisted.

I'll add a separate test class in the same "Agent container" collection, so it shares the container setup and doesn't run in parallel with the other agent tests. It uses `AgentContainer.WithCloudAsync()`. Through `IDataEntityRepository<…, long>` it creates an installation with an empty `LocalUserName` and marks it active, then sends "alice" through a service request built by the message factory.

The data-access `Installation` type probably collides with something in the `Application.Model` namespace that is already imported, so I'll alias it as `DataInstallation`.

The test should pin down three things:
- The response is successful. The assertion message includes `response.Exception`, so a failure shows the cause.
- The runtime's `CurrentOsUser` becomes "alice".
- A fresh read from the repository by id returns "alice" as `LocalUserName`, which proves the name was saved and not just cached in memory.